The parameter tree forms match node names against the `pc`/`param` constants on `ParamSupport`. Those keys apparently disagree with how the tree nodes are named, so parsing node names into `ParamType` values can go wrong. Both forms need to read node keys consistently.

Today `GraphSettingsForm` takes its class-node and parameter-node prefixes from `ParamSupport.ClassNodeKey` and `ParamNodeKey`. It strips `mParamIdSig.Length` characters before `Int16.Parse`. `ParamSelectionForm` does the same when it loads, collects and saves the checked parameters. If the real node names use other prefixes, probably a single leading character before the number, these constants misidentify class nodes and cut the wrong number of characters. I'll point `mParamIdSig` and `mParamGroupIdSig` at the resource string entries. I'll also strip exactly one character before parsing, in `GraphSettingsForm` and in all three places in `ParamSelectionForm`.

After that nothing uses the two constants, so I'll drop them from `ParamSupport` rather than keep two sources that could drift apart. It still needs a look that `FillParamTree` really names nodes this way.

A test should check that parameter node names round-trip to the right `ParamType`, including multi-digit values. It should also check that class nodes are skipped, and that checked state saves and reloads under the same settings keys.